In the 2D CAD view, selected entities can be picked and inspected, but there is no direct way to reshape them with the mouse. To change an endpoint, center or similar defining point, the user has to delete the entity and draw it again, or edit it some other way. In the Select tool, the selection's editable points should be visible as small handles on the canvas. Dragging one with the left button should move that point live, and the whole drag should undo as a single step. This makes quick geometric touch-ups practical in the canvas itself.

Today the canvas handles the left button in one of two ways. In the Select tool, OnMouseDown calls SelectClick with the world point. In any other tool it calls ToolClick. The only drag the canvas supports is panning, with the middle or right button, tracked through _panFrom and mouse capture. OnRender draws the entities, the pick prompt and the constraint badges, but nothing marks the editable points of what is selected. The entities already expose GetGrips and MoveGrip, so the geometry side of grip editing probably exists. The canvas is what is missing: something to show the grips and something to drive them.

For drawing, when the tool is Select I go over the shown members of _vm.Selection, filtered with IsShown so hidden layers or entities do not show handles. I collect their grips, map them through ToScreen, and draw a small white square centred on each one. I draw them before the constraint badges, with the same scale-independent pixel sizing the rest of the overlay uses.

For picking, I add a helper that walks the same shown selection. It returns the first grip whose screen distance from the cursor is within PickPixels, the tolerance the entity pick already uses, so handles feel as easy to grab as curves. Measuring in screen space keeps this independent of zoom. On a left press in Select mode, a hit stores the entity and grip index in a new field, calls _vm.PushUndo once, and captures the mouse. A miss falls through to SelectClick exactly as before. I considered doing the grip hit-test inside SelectClick. I keep it in the mouse handler instead, because SelectClick works in world coordinates and changes the selection, while a grip drag must leave the selection alone. Pushing undo once at press time, rather than on every move, gives the single undo step. It does mean a click on a grip with no movement still leaves an undo entry that restores an identical state. I accept that as harmless.

During the move, the mouse handler already updates _mouse and calls PickMove. After that, while a grip is held and the left button is still pressed, I call MoveGrip with the current world point and then RaiseInvalidate on the view model, so other views and the canvas redraw. Checking LeftButton guards against a lost release, for example if capture is taken away. On release, a left-button release with a grip held clears the field, releases capture and marks the event handled. I put this branch after the pan branch so a pan release keeps working as it did.

Edge cases to check: two selected entities sharing a point. The first one in selection order wins, and only that entity moves, which will probably break coincidence unless a constraint solver reacts. Grips of entities on hidden layers must not be pickable. Switching tools mid-drag cannot happen with the button held, but _grip is reset on every left press. The class summary should mention grip dragging.

A test should pin down the following. A press on a grip, followed by moves and a release, changes exactly that grip to the final cursor point and adds exactly one undo entry. A press away from any grip still selects normally. Grips of hidden entities are neither drawn nor grabbed.